Printing a QR code from text still depends on the Gma.QrCodeNet Windows renderer, which writes the image through System.Drawing. That ties ticket printing to Windows-only GDI+. We want QR codes from text to be produced without System.Drawing. The printed result should look the same as today: 10-pixel modules, a two-module white margin, and the error-correction level from the printer settings. That way receipts and tickets keep scanning the same on every platform.

Today QrCodeFromText builds a QrEncoder with PrintersSettings.QrErrorCorrectionLevel and encodes the text. It then hands the matrix to a GraphicsRenderer with FixedModuleSize(10, QuietZoneModules.Two), which writes a PNG into a MemoryStream using System.Drawing.Imaging.ImageFormat. The stream is rewound and decoded into an SKBitmap. The Windows renderer and System.Drawing are the part I want gone. QRCoder is already imported in this file, so encoding and rendering with it keeps the dependency set small. I only keep the Gma.QrCodeNet.Encoding namespace because the settings value probably still has its error-correction type. That means I need a mapping from that level to QRCoder's ECCLevel, and I should check that every level maps to its matching value.

PngByteQRCode offers only a four-module quiet zone or none, not two. So I render at 10 pixels per module with no quiet zone and decode the PNG bytes with SkiaSharp. Then I draw that bitmap at offset (20, 20) onto a new bitmap 40 pixels wider and taller, cleared to white. This reproduces the old two-module margin exactly. It is better than rendering with four modules and cropping, which would depend on QRCoder's pixel layout. The intermediate bitmap and the canvas are disposed, and the caller still owns the returned bitmap.

A test should pin down several things. The output size should equal the module count times 10, plus 40, on each side. The outer 20-pixel band should be pure white. The image should decode back to the input text at the configured error-correction level.